In the athlete editor, when I open the groups, waves or classifications manager from its link and add or rename something, the athlete form's lists stay stale until I reopen it. Classifications an athlete already has are not ticked either, so saving can lose them. The lists should refresh when the manager closes, and the saved classifications should show as ticked.

Today the link handlers in frmAthlete create frmGroups, frmWaves or frmClassifications, set Meet and Daddy, and pass the form to Daddy.LoadDialog. Nothing happens after that dialog closes, so the athlete form keeps whatever LoadGroups, LoadWaves and LoadClassifications bound at load time. I'll attach a FormClosed handler to each child that calls its reload routine. I'm not relying on a DialogResult because LoadDialog probably doesn't block or return one; that still needs a look.

The ticking bug is in LoadClassifications. It splits Athlete.Classifications on a space, but the value is probably a comma-separated id list, the same "3,7" form that Team.Leagues uses, so the ids never match when there is more than one. Splitting on "," fixes that, though the save side still needs a check that it joins with commas. Reloading classifications re-ticks from Athlete.Classifications, so unsaved tick changes may be lost; groups and waves reload similarly. A test should confirm that a stored "3,7" ticks both items and that a newly added group appears after its manager closes.